The system usage view has nothing to show, because connected and failed device counts are never recorded anywhere over time. The service should store these counts periodically so usage history can be charted. Recording should not fail or throw when the database is unavailable.

DataStore already has GetSystemUsage, which reads usage samples (connected and failed device counts) for a tick range, but nothing writes those samples. I am adding a writer on DataStore that inserts a document into the "SystemUsage" collection. The document holds "T" set to DateTime.UtcNow.Ticks and the two counts. UTC ticks probably match the start/end ticks GetSystemUsage filters on, but I still need to check which field names that reader queries. The core service's Init will drive the writer from a timer once the store is initialised, passing GetConnectedDeviceCount() and GetFailedDeviceCount().

The call runs on a timer thread, so an exception there must not escape. I return early when IsConnected is false, and I catch and log anything from InsertOne. The other store helpers also get IsConnected guards that return early, with empty results or false. A test should check that a sample lands with the expected fields when connected. It should also check that nothing is written and nothing throws when disconnected.